A player who earns enough campaign stars never sees the hidden boss. The Hollow King needs 6 stars, and a player with 2 who three-stars the chapter's two open levels should find him at a boss slot back on the campaign map, able to open him and attack. Today that does not happen. There is a second problem: troops sent into a PvE battle do not come home, so the army shrinks with every fight and the second level cannot be fought with the same troops. The story needs both fixed, with an end-to-end test covering them.

Today, when a PvE battle ends, the result parsing fills `PveResultData` with resources and the `itemList`, and nothing else. `addRewards` returns at once when `r.star <= 0`, and otherwise credits the city with those resources and items. Troops leave the city through `AddPveMarchToSeed`, and nothing puts the survivors back. The client's barracks count is therefore too low after every battle, won or lost. To reach 6 stars, the player has to send pikemen into the first level and then a mix of pikemen, swordsmen and archers into the second, so the missing troops block the path to the boss.

The server knows who survived, so I want the client to take that figure from the result rather than guess from the march it sent. I'll add a `units` list to `PveResultData`, read from the result's `units` array right beside `items`. Entry i is troop type i+1, matching how the march took them out. In `addRewards` I'll put the troops back with `Barracks.instance().addUnitsToSeed`, skipping zero counts. This has to run before the star check, because troops come home from a loss too. I still need to check what `_Global.GetObjectValues` does when the key is missing, and whether the server side sends this array yet; it probably needs adding there.

The boss itself goes through `getCampaignMapController().GetSlotIdFromBossId`. For boss 102000001 it should report 0 until the star total reaches the threshold, and after that a slot number. The map has to rebuild that placement when the player returns from the chapter; that logic still needs work outside the result handling.

The test should follow the real flow. First it checks the boss has no slot on the first visit. Then it wins both levels, asserts "Victory" each time and asserts `GetPveTotalInfo().totalStar` is 6. It goes back to the map and checks the scene is `PveCampaign` and the slot falls in 101 to 110. Finally it clicks that slot's screen position and expects "The Hollow King" and "Attack". After the second battle the game's one-second clock can trail the server's by a second or two, so the test should poll for "Victory" for a bounded time instead of checking only once.